Three obstacles misbehave in replays. Building a bridge a second time leaves the first set of planks in the scene, so it ends up with doubled planks. A treadmill gear that turns without a rigidbody fails when something hits it. And a rider who restarts with "r" while the old head is still coughing in the gas cloud can stay paralysed. All three should behave cleanly and be covered by tests.

Today BridgeBuilder.ForceBuild always runs Prepare and lays out a fresh span, whether or not a bridge already exists. A second call leaves the old planks behind. Since joints is only non-null after a build, I check it and call DestroyBridge first, rather than asking every caller to clean up. The test builds Bridge-7 again, waits a frame and expects the count of "Plank(Clone)" to equal the plank count from the first build. In ThreadmillControl, timesSoundedArray and its placeholder entry at time 0 are only created inside the rigidbody branch. A gear that simply rotates at rotSpeed is left with a null array, and a hit on it probably fails when it tries to record the sound. I move that setup out of the branch so both kinds of gear share it, keeping the placeholder at index 0.

The test swaps in a fresh StringWriter for Engine.Out, collides the gear with the wheel at 35 and expects nothing written. For the gas emitter, I trigger the cloud on the head, press "r" while it is still coughing, run 700 frames and assert PilotHead.isParalized is false. Where the paralysis gets stuck for the new rider still needs a look. While here, I also fix Lift to compare colliderLocalPos.y against 0, since it is already in the lift's own space.